The enemy tests place a medic tent (soldier slot 4) as a passive defender that takes hits. Now that the medic tent actually heals, the damage these tests count on no longer holds. The tests need a tent that neither shoots nor heals, so enemy hits stay countable.

Right now Place in EnemyTests calls Carry to click a soldier button and move the unit, then presses the mouse to drop it and asserts IsPlaced. The comment on Carry describes slot 4, the medic tent, as a defender that does not shoot. That was enough while the tent was inert. With a MedicTentController now active on the tent, it heals itself or nearby units. Any test that counts enemy hits through health loss would then see those hits offset. That is probably what the other changes bring in.

I turn off MedicTentController on the unit inside Place, before the click that places it. That way healing never runs. I keep this out of Carry, because tests that only carry a unit may want the real tent. I also fix the comment on Carry so it no longer claims the tent is harmless. A test should check that an enemy hitting a placed tent lowers its health by exactly the expected amount.